The coin, diamond and shop buttons on this form each open the shop, but nothing remembers which shop form was opened. Because of that, this form cannot later close or refer to that shop instance. The opened shop should be trackable from all three entry points.

Right now OnCoinBtnClick, OnDiamondBtnClick and OnShopBtnClick call GameEntry.UI.OpenUIForm(UIType.Shop, …) with tab argument 2 or 1 and throw the return value away. That return value is probably the serial id of the opened form, which is what a later close or lookup needs. I will store it in shopFormId from all three handlers so every way into the shop is covered. A lookup by form type would be the other option. I prefer the id because it names the exact instance this form opened and not just any shop that happens to be open.

The field's declaration and the code that reads it, probably a close path or a cleanup when this form closes, still need a look. There are edge cases. A second open overwrites the stored id. The shop can also close itself, which leaves the id stale, so any code that reads it should first check that the form is still loaded. A test should open the shop from each of the three buttons, run the path that uses the id, and confirm the right shop form is affected. It should also confirm nothing breaks when the shop was already closed.